When someone composes a message while browsing an additional Exchange mailbox (a shared "Sales" mailbox, for example), the add-in does nothing. The message keeps the primary account as sender and gets no signature. The add-in should set the sender to that mailbox and insert the signature chosen for it. Replies and forwards should use the reply/forward signature, and fall back to the default account's signature when the mailbox has none. Messages from the primary mailbox and already-sent items must stay as they are. The add-in must also detach cleanly when Outlook shuts it down.

Right now OnConnection only captures the Outlook application, the MAPI namespace and the Stores collection. Nothing subscribes to new inspectors, so no draft ever reaches oMailItem_Open. That handler calls HandleItem, which I still have to write. Nothing registers the OptionsPagesAdd handler either, works out the Outlook version or the signatures folder, or releases anything at shutdown. The helpers that do the real work (ReplaceFrom, GetAddressFromID, the two signature lookups, ConvertSignature1, GetSigFolderName) are probably already in the class, but nothing calls them.

I'll do the wiring in OnStartupComplete instead of OnConnection, because the active explorer and the Inspectors collection are reliable once startup has finished. There I read oOutlook.Version, take its first two characters, drop a trailing dot so "9." becomes "9", and TryParse the result into iOLVersion. I build sSignaturesFolder from the roaming ApplicationData path plus "\Microsoft\" and whatever GetSigFolderName returns for that version. I also grab ActiveExplorer, hook OptionsPagesAdd, and keep oInspectors in a field before hooking NewInspector. Holding the field matters: if the collection lives only in a local, the RCW can be collected and the event stops firing. Each step except building the signatures folder gets its own try/catch so one failure doesn't block the rest.

In NewInspector I cast CurrentItem to MailItem and look at Sent. I default Sent to true, so if I can't read it the item is treated as sent and left alone. For an unsent item I detach Open from whatever oMailItem held before, then assign the new item and attach Open to it. The add-in only tracks one draft at a time. That's simple, and it's enough because the work happens in Open, right after the inspector appears. I could have edited the item directly inside NewInspector, but the existing handler is Open, and the body and sender aren't fully set up that early.

HandleItem takes the store from oExplorer.CurrentFolder and only acts when ExchangeStoreType is olExchangeMailbox. That value marks an additional mailbox and excludes the primary one. With a non-empty StoreID it calls ReplaceFrom with the address from GetAddressFromID. It treats the item as a reply or forward when ConversationIndex is longer than 44 characters, meaning a child block has been added after the root header. It then asks for the custom signature for that store. If that comes back empty, it asks for the default signature keyed on the default store's ID. A non-empty result goes through ConvertSignature1 and is prepended to HTMLBody. Any COM failure along the way just skips that step.

OnDisconnection does the reverse. It detaches Open from the tracked item, NewInspector from oInspectors and OptionsPagesAdd from the application, then nulls the explorer, stores, namespace and application fields. After shutdown a newly opened draft must not be touched, and the add-in shouldn't keep Outlook objects alive.

The tests should cover three cases. First, a new message opened while the Sales mailbox is current, on both Outlook 14 and 16 version strings: the sender display name, the EX address type and the mailbox DN are set, and the Sales signature with its image path under the signatures folder sits in front of the original body. Second, a reply from that mailbox: it takes the custom reply/forward signature, and when that is cleared it falls back to the default account's reply signature. Third, items the add-in must ignore: a draft from the primary mailbox, an already-sent item, and a draft opened after OnBeginShutdown and OnDisconnection all keep their original subject and body.